Every paint of ClickLabel creates a fresh offscreen bitmap and a Graphics for it, and neither is released after the image reaches the screen. A label that repaints often piles up GDI resources. Each paint's bitmap should be freed once it has been drawn to the screen.

In OnPaint, ClickLabel creates a new Bitmap sized to the control and stores it in m_bmpOffscreen. It wraps it in graphicEngine and fills the background. It then draws the text and line, and copies the result to pe.Graphics with DrawImage. The pen and brushes are disposed afterwards, but graphicEngine and the bitmap are not. So every repaint leaves a GDI bitmap and a Graphics for the finalizer to clean up. I could keep one bitmap and reuse it, recreating it only when the size changes. But the comment says a new bitmap per paint is the design, so the smaller fix is to dispose graphicEngine and then m_bmpOffscreen right after DrawImage. I will also update the comment. The field still points at a disposed bitmap, and other uses of m_bmpOffscreen in the class still need a look.

The existing test already invokes OnPaint through reflection onto a 120 by 30 bitmap. I'll make it read m_bmpOffscreen back and assert that GetPixel throws ArgumentException, which is how a disposed Bitmap responds. That confirms the bitmap is released while the rendered-bounds checks stay as they are.